The test harness duplicates small details that belong in one place. Every test that needs the stub agent executable rebuilds its path from the agent build directory and a hard-coded file name. Separately, the machine fixture reparses its own server URL just to recover the port it already chose. I want the agent executable's location exposed once by the fixture, and the port kept as a value rather than read back out of a string, so tests stay short and a rename only needs fixing in one spot.

Right now `Machine` exposes `AgentDir`, and both `UpdaterTests` and `LogUploaderTests` call `Path.Combine(Machine.AgentDir, "telsalin-native-messaging-agent.exe")` before copying it into `m.Install` under a versioned name. That literal file name lives in each test, so I'll add a static `AgentExe` next to `AgentDir` and `AgentZip`, built from `AgentDir`, and switch both tests' `File.Copy` calls to it. Other tests may build the same path too, so I need to search for the literal. The versioned target names stay in the tests because they're per-test choices.

For the URL, `Url` is a readonly string made from `FreePort()`, and `Serve` later pulls the port back out with `new Uri(Url).Port` for its `TcpClient` readiness poll. I'll store the port as a readonly int field and turn `Url` into a property built from it, so the poll uses the int directly. The field initializer runs once per instance, so the port stays fixed for the fixture's lifetime and the server's `--urls` argument and the poll always agree. No new test is needed. The existing updater and log-uploader tests should still pass, which confirms that the executable path resolves and the server comes up on the chosen port.